When one of the upstream lookups in the DBS invoice matching fails, for example because the service cannot be reached, GetInvoiceMatchedWithBank and GetInvoiceMatchedWithCustomer do not return the failure result they are written to return. The error message is often plain text rather than JSON, and the attempt to turn it into error text breaks. Both methods should instead return an unsuccessful result whose message says which data could not be fetched, followed by the underlying error text as it was received. That error should also be logged, so callers and operators can see what went wrong.

Both matching methods check the Result of each upstream fetch: DBS limits, customer list, all-customer DBS bank list, and the sent-to-bank invoices. When a fetch is unsuccessful or has no data, they log an error and return a Result<List<DbsInvoice>> with Success false and a Turkish message such as "Limit bilgileri çekilemedi. Hata: {0}". The {0} slot is filled with JsonConvert.DeserializeObject(...Result.Message), in the Logger.Write call and again in the returned Message. The comment in GetCustomerList says this: a non-OK status keeps the raw response body in Message, and callers deserialize it when building their error text.

That assumption is where it breaks. Message is only sometimes a JSON body. When the service cannot be reached at all, the failure text is probably an exception description, which is not JSON. DeserializeObject then throws a reader exception inside the error branch, so the caller gets an exception instead of the failure Result. A null Message would probably also throw rather than format as empty. Even an HTML error page from a proxy would trip it. So the one path meant to report failure cleanly is the one most likely to blow up.

The fix is to stop interpreting the message and put it into the format string as it is. I considered a guarded parse, trying DeserializeObject and falling back to the raw string. It adds nothing. When the body is valid JSON, the parsed object's ToString gives back essentially the same text, maybe re-indented. When it is not JSON, the raw text is what we want anyway. A guarded parse would also mean duplicating a try/catch across five error branches for no gain in information. Passing Message straight through handles null, plain text and JSON the same way. I am keeping the log call and the returned message identical in wording, so what operators see in the log matches what callers receive.

This touches every error branch in both methods: one for limits, two for the customer list (once per method), one for the DBS bank list, and one for the sent-to-bank invoices. Each has its own Logger.Write and its own returned Message, and both must change together. The comment in GetCustomerList also needs rewording so it no longer tells readers that callers deserialize the body. It should say only that callers put the raw body into their error text. Other places in the project may use the same DeserializeObject-on-Message pattern; that still needs a look, but this file is where the failure shows up.

One behavioural detail: for a JSON error body the message text may differ slightly in whitespace from before, since it is no longer re-serialized from a parsed object. Nothing should depend on that formatting, and the raw body is arguably more faithful. The control flow is otherwise unchanged: the same conditions lead to the same early returns, and the matching loops after the checks are untouched.

A test should point the service's ConnectionApi at an address where nothing listens and call both matching methods, restoring the address in a finally block. It should assert that each returns Success false rather than throwing. The messages should start with the right prefix: "Limit bilgileri çekilemedi. Hata: " for the bank matching, since limits are checked first, and "Müşteri bilgileri çekilemedi. Hata: " for the customer matching. Each prefix should be followed by the raw error text, which probably begins with a "System." type name. That pins down both the absence of the exception and the pass-through of the message.